The generated SolidWaste data classes carry redundant casts and throwaway locals: a cast of an already-typed TableType sum, (int) casts in key comparisons, and temporary result variables that are returned immediately. This clutters the code and trips analyzer warnings. The code should be tidied with no change in behaviour.

In the container-condition class, the schema setup assigns oTable.TableType by adding Moduled and Standard and then wrapping the sum in a (TableType) cast. Probably the addition already yields that enum type, so the cast adds nothing. GetTableNameOfChildCollection declares sResult as null only to return it. The sibling inspection-severity class has the same pattern: it compares OBKEY and OBSEVKEY against (int)value, and GetSchemaTable and GetTheSchemaTable hold a Result local before returning it. I'll drop the casts and return the expressions directly.

Dropping the cast assumes the + on the enum is defined to produce TableType, and that those property setters take int. Both need a quick check, since the build has to accept the code without the casts. GetTheSchemaTable must still set oTable = null first. The remaining generated classes probably need the same cleanup. The existing tests should pass unchanged. A useful one would check that the schema's TableType and the dirty flags on key changes stay the same.